The UI test helper module carries a one-line wrapper for picking a context-menu item, and only one test uses it. I want that wrapper gone so the helper module holds only helpers that earn their place. The de-emphasis test should trigger the menu item in exactly the same way it does today.

PickMenu in UiHelper only forwards to Fire, calling OnItemClicked on the given ContextMenuStrip with a new ToolStripItemClickedEventArgs for the item. The de-emphasis test in ReceiverSettingsTests uses it to choose ToolStripMenuItemDeEmphasis4 and then waits for "EN4" and checks that LabelDeEmphasis reads "750us". The wrapper adds no logic of its own. Because I am deleting PickMenu from UiHelper, this call site has to change too, or the test project will not compile.

I could keep PickMenu and make it do more, but Fire already states exactly what happens, so I am inlining the same Fire call with the same arguments. The test's behaviour stays the same, including the preceding ClickAndWait for "EN0" when pGrDeEmphasis is 4. Before removing the helper I still need to search the project for any other PickMenu callers, since any I miss will break the build. No new assertions are needed. The existing "EN4" wait and the "750us" label check still confirm that the item click reaches the form.